In the waiter order screen, the code that splits an item quantity into separate rows, and the code that divides an item across several people, uses variable names that hide what the values are. The count of whole units is called "flag", as if it were a yes/no switch, and the divisor is a single letter "l", which is easy to misread as the digit 1. Anyone maintaining these routines has to work out the meaning again each time. The names should say what each value holds. The behaviour of splitting and dividing items must not change.

Three places in this form work with quantities from a split. Two of them take a new quantity, nova_kolicina. In the second of these it is parsed from the part of na_koliko before the '/'. Both take its floor as an int and keep the fraction as ostatak. The first then adds one row through Dodaj_stavku for each whole unit, but only when stara_kolicina plus nova_kolicina is at most 999999 and the price-list lookup s0 is not negative. The comment above it already explains the idea: 2.5 becomes two rows of 1 and one row of 0.5. Yet the int holding "two" is named flag, which suggests a boolean or a state marker. A reader skimming the loop bound `i < flag` could easily think it is a sentinel and not a count.

The third place reads delovi[0] into a decimal named l. It then divides both Količina and Vrednost of the current row by it, guarded by `l != decimal.Zero` and by the quotient being at least 0.001M. Here l is the number of parts the item is shared into. In the proportional font of the editor, `stara_kolicina / l` looks a lot like `/ 1`, which is the worst possible confusion for a divisor.

I am going with a plain rename: flag becomes celih (number of whole units) in both quantity routines, and l becomes delilac (divisor). I am not pulling the shared floor-and-remainder code into a helper, though the two near-identical blocks invite it. That would change structure, and the only goal here is readable names without any risk to behaviour. The rename has to cover every use in each method. In the first routine that means the declaration, the ostatak calculation and the loop bound. In the second it means the declaration and ostatak. In the divide routine it means the zero check, the threshold check and both assignments. Nothing outside these methods refers to the locals, so no other file needs to change for this.

Because only local names change, tests should confirm identical results. A quantity of 2.5 should still add two rows of 1 and one of 0.5. A whole number should leave a zero remainder. A divisor of zero, or one that drives the quantity below 0.001, should still leave the row untouched. A valid divisor should scale Količina and Vrednost together, and Iznos should be recalculated as before.